The Level 4 Banshee fight test doesn't hit the boss through real gameplay. It spawns a fake trigger box tagged as a player attack on top of the Banshee. The test should kill the Banshee using a hero's real ability, pressed as a player would press it. That way the scoring and ult-charge checks cover the actual fight.

Today the test has a helper, Hit. It creates a "hit" GameObject with a trigger BoxCollider2D of size 3 by 3, tagged "PlayerAttack4", at the Banshee's position. It waits 0.1, destroys the object, and waits 1.2. The test calls it three times. The helper's own comment says that in the game, heroes' animations drive these hitboxes. So the test stands in for gameplay it never touches.

The knight's shield bash is a better route. The bash piece currently gets only a Rigidbody2D. I'll add a BoxCollider2D to it and tag it "ShieldBash", so it is solid and the Banshee can take it as a collision. The Banshee probably needs to count that tag as a hit. That still needs checking on its side.

The test will press Action2 twelve times, waiting 5.1 between presses. The wait is meant to get past the bash cooldown, and the Banshee is expected to come to the knight. Once Hit is unused it can go. The assertions stay: bansheeDead, then after 3.5 seconds a score of 500 and both ult charges at 10.